The virtual stick code in FPSInput puts an explicit float cast on every moveX and moveY calculation. That suggests the touch offsets are integers that would otherwise be truncated, which is misleading. The casts should go so the stick mapping reads plainly. The values players get must stay exactly the same: the vertical scale by resol, the fixed 100-pixel horizontal scale, and the clamping.

Four places in the touch handling compute the stick offset the same way. They cast the difference between myTouch.position and curseurGauche to float, then divide it by resol for moveY or by 100 for moveX. myTouch.position is a touch position, probably a Vector2, and curseurGauche is read through .x and .y in the same way. So the subtraction is probably already float and the cast changes nothing. Dividing a float by 100, or by resol whether that is an int or a float, still gives a float. That means no integer division can creep in once the cast is gone. Still, I want to confirm curseurGauche is a float vector and not some integer type, because that is the only case where the cast matters.

I am dropping only the casts. I am not touching the branch conditions, the moveY clamps at 1 and -1, the moveX clamps at 1 and -1, or the sprint handling around moveY > 1. The comments give worked numbers that should still hold after the change. At 300 dpi a 160 pixel push gives 1.6, and a 50 pixel push right gives 0.5. A quick check of those two cases, plus a small sub-unit push that must not round to zero, is what a test should pin down.